Callers that ask the home screen's On Now component for its section list can get a half-finished or mid-change list while a rebuild is running. They should only ever see a complete list from the last finished build, so the home screen never renders a partial or inconsistent set of sections.

Today the getter, in its else branch, copies straight from onNowSections with AddRange. The rebuild path works on that same list and, near its end, resets updateReason and then notifies listeners. So a reader on another thread, or one that comes in before the build finishes, can enumerate a list that is only partly built. AddRange may even throw if the list changes during enumeration. I'd rather not lock every access to onNowSections. That would mean finding every mutation site and would make the getter contend with the build. Instead I plan to keep a separate field that only ever holds a complete snapshot, marked volatile, and replace it wholesale with a fresh copy once the build is done.

The swap has to happen before notify fires, so listeners that re-query right away get the new list. The initial value is an empty list, so readers before the first build get nothing rather than null. Readers copy the snapshot with AddRange, and it is never mutated after it is published. The other branch of the getter, whose condition and contents still need a look, stays as it is. A test should run a rebuild while repeatedly querying from another thread. It should check that each result is either the old full list or the new one, never a mix. It should also check that a listener calling back on notify sees the new sections.